In the CFC editor, commands that act on several selected pins at once have no tests. When two pins on different boxes are selected and deleted, each box should lose its pin. When two pins on one box are negated together and the user then undoes, each pin should return to its own earlier negation state. The undo should not set both pins to the same value. These multi-pin paths are easy to break silently, so regression tests are wanted that open a real editor and check the chart after each command.

The tests here already build CFC POUs through NewCfcPou, place boxes with Box and Place, open an editor with Open, select things with Select, and read the chart back through Chart(stName).Find. None of them covers a command applied to a selection of pins. The risky cases are a delete whose selection spans more than one element, and an undo that has to restore different per-pin states. An undo could record a single "before" value for the whole selection, or record only the first pin. I probably need to confirm how the editor builds its undo record for negation, but either way a test that fails on those mistakes is the right first step.

For delete I select the single input of an ABS box and the single input of a SQRT box, placed apart, and run the standard delete command. Then I assert that each box found by Id has an empty Inputs list. For negation I give an AND box's first input Negated = true before opening and leave the second false. After negating the selection, both pins are expected to read true. I confirm that first, so the undo assertion means something. After undo, the first pin must be true again and the second false. This mixed starting state is the edge case that catches a shared "before" value.

Negate is non-public on CFCEditor, so I call it through reflection with BindingFlags.NonPublic | BindingFlags.Instance. Driving it through a menu command id would tie the test to UI wiring I'd rather not depend on. For delete and undo I use the standard command Guids, kept as private static fields. I re-fetch the element from the chart after every command instead of trusting the original references, since the objects may be replaced.